The send-to-support dialog has no working model behind it. It cannot list the files to send, take the customer number, recipient and comment, or deliver anything to the support service. Users need the dialog to open with the current document's file already listed, to let them add or remove files, and to send each file's name and content to support along with their details. The service address must come from the settings ([Support] ServiceUrl) and fall back to this machine when it is unset. A failed send must report its error so the dialog can say why.

The window's code-behind expects a model in its DataContext that can add a file, remove the selected one and send. Nothing in this namespace provides that yet. I'm adding a view model next to the existing class. Its constructor takes the app's storage unit, and if that is a TAuditStorageUnit it seeds the list from the document's FileName through AuditSupportFile.GetFileList. Otherwise it passes "", so a document that was never saved starts with an empty list. Adding delegates to AuditSupportFile.AddToFileList. Removing does nothing when no file is selected.

Among the generated proxy's operations are these two. Upload takes one zip's bytes. UploadStandaloneFile takes a file name plus content. Building a zip here would mean extra packing code and would lose the per-file names the service can record. So I send each listed file separately with UploadStandaloneFile, passing the application name from resources as the system, then Customer, Recipient, Comment, the file name, and the bytes read from Directory joined with FileName. The address is read through TMEPSettings under the "Support" section, key "ServiceUrl", with a local default, and I build a BasicHttpBinding endpoint from it. If a file can't be read or the service doesn't answer, the exception must reach the window, which shows it and keeps the dialog open. So I Abort the client in the catch and rethrow, and Close it only after every upload has succeeded. A failure partway through still leaves the earlier files sent, which is worth knowing.

A test should redirect the settings store to a temp folder and write ServiceUrl to point at a local HttpListener that answers one UploadStandaloneFileResponse. It should then build the model from a saved document, check that exactly one file with the document's name is listed, send it, and check that the request arrived with that name and content.